Two settings get mangled when the tool runs on a desktop with Mono.

First, browsing for a program, such as the left soft key's Open program, gives a path with forward slashes, like /Windows/peghelp.exe. The device only understands its own form, \Windows\peghelp.exe, so a browsed program probably never launches.

Second, a Remote Desktop server port stored above 32768, such as 50000, is not shown correctly when the form opens. Both values should reach the device and the screen exactly as the device uses them.

The file and folder dialog wrappers pass the underlying dialog's FileName and SelectedPath straight through. Under Mono those come back with forward slashes, and the soft key page writes them into the Open value unchanged. The port is different: a stored DWORD of 50000 probably exceeds what RDP_PortSetting accepts. Loading it either raises a message or is refused, so the control's limits still need a look.

For the slashes, I fix the getters in the dialog wrappers so they return backslashes. Every browse button then gets the device's form, and no caller has to remember to convert. The setters stay as they are, because the desktop dialog needs its own form to start in the right place.

I want a test that drives the real browse path rather than setting the text box. I click the SoftKeyLeft check box, then arm a timer before clicking SoftKeyLeftOpen_BrowseButton. The timer has to come first, since the click blocks inside the modal dialog. Once the modal form appears, the timer types the path into the editable ComboBox and presses the AcceptButton. The test then asserts that Open holds \Windows\peghelp.exe and that Default becomes "peghelp". That shows the file name is still derived correctly once the separators change.

For the port, I seed 50000 under the Default key of TerminalServer. I show the form while answering any message boxes, and assert that none appeared and that the control reads 50000. Alongside this, PowerKey should become a DropDownList so no text can be typed in that selects nothing. The SIP test should confirm that a refused uncheck leaves the item checked and that a later uncheck writes "0".